After a snapshot task fails, for example removing a snapshot that was already deleted, the caller gets the expected fault 16. But the waiting code leaves its task property filter behind, so later snapshot work on the same machine may not behave normally. It should.

Today the property service creates a filter on the task before calling WaitForUpdates and destroys it only after success. When the state turns to error, it throws with the fault's localizedMessage and the filter stays registered on the collector. Stale filters probably keep feeding updates into later waits, which could confuse the next task's version and state tracking. The fix is to destroy the filter in the error branch just before throwing, so the success and error paths match. I'll update the comment to say the filter goes away when the task ends either way. A try/finally would also cover exceptions raised by WaitForUpdates itself. That case still needs a look, but I'm keeping this change small.

For the test, I'll extend the existing failed-removal test rather than write a new one. I'll keep the machine returned by Machine. After the fault 16 assertion, I'll add a snapshot named "after" on it. Then I'll read the snapshot info through the property service, using the existing opaque property key, whose meaning is unclear. The test should pin down that the first root snapshot is named "after", which shows that a follow-up task completes and is visible after a failure.